Log calls across the framework pass bare numeric event IDs such as 1161, 0x47F and 1111. These are hard to search, easy to duplicate and carry no meaning. Each event ID should come from one named, central definition, so that IDs stay consistent and traceable.

In this data-model-manager path, when a scope reports failure while the manager is still commitable, the code sets commitable to false. It then logs an Information entry to the Trace target. With debug enabled it uses the stack-trace variant of the message; otherwise it uses the plain one. Both calls hard-code 1161. The same habit shows up in the SQL template, template manager, variable-part, CommonDb debugging and temporary-file code, some in decimal and some in hex. Two different sites both use Log_Data_SqlStatementNormalVariablePart_Warning, one with 0x47F and one with 1151, which are the same number written in hex and in decimal.

I want named constants on Logging, such as DataDataModelManagerCannotCommit, and every call site should use them. I'll keep the numeric values unchanged so anything filtering on the IDs keeps working. Resource keys, targets and arguments stay as they are.

Both branches here must get the same constant. The constants' definitions need adding. A test should pin down that each constant equals its old number. For the NormalVariablePart pair, the two sites now share one name, and both old values are 1151, so that test can check the shared name against 1151.